Boolean-like preference flags such as "didRate" and "playStageAnim" are read and written as bare 0 and 1 throughout the game code. Callers have to remember which number means "set". That makes the intent hard to read and easy to get wrong. The flag checks and writes should say plainly whether they mean true or false.

In lobbyEventHandler the rate prompt is scheduled on the fourth play when getIntValue("didRate") equals 0. showRateDialog then writes 1 as soon as the dialog appears, whatever the player picks. The same convention appears elsewhere. NightChangeAnim checks "playStageAnim" against 1 and clears it to 0. ResultEventHandler sets it to 1 after a stage unlock. Nothing is broken today. The problem is that the meaning lives only in the numbers.

I'd rather not switch these flags to a separate bool storage path, because that would change what is persisted and could misread values already saved on devices. Instead, PrefManager will expose TRUE and FALSE constants. They must equal 1 and 0 exactly, so stored data and behaviour stay identical. I'm replacing the literals at each call site in these files. Other uses of 0 and 1 flag literals in the project still need a look. A check should confirm the rate dialog still fires once on the fourth play and that the stage banner still plays once after an unlock.